The phone-level test suite for the FM app covers logging in, opening reports and rejecting work orders, but three everyday behaviours have no coverage. The first is editing a work order while offline: the edit should wait in the outbox and go to the server once the connection returns. The second is saving a new work order without a title, which should be refused with a missing-fields message. The third is the folder list's sort toggle and the "Overdue" deadline filter. Add end-to-end tests for these so regressions show up before users hit them.

The existing tests drive a simulated phone through `Phone.Run`. They use helpers such as `OpenReport`, `OpenFolder`, `Stored(phone, id)` and `phone.WaitFor`, and they check both the screen and the server store. The last test waits for a rejection to reach the server and checks the log text. No test today covers offline queuing, validation of a new work order, or the list's sort and filter controls. I want one test per behaviour, all in the same style.

For the offline edit I use work order 701, "Replace filters in AHU-01". I open its report, tap Edit, and wait until the asset text starting "AHU-01 Air handling unit" appears, so the form has loaded before I cut connectivity. Then I call `CrossConnectivity.SetConnected(false)`, type the new description, save, confirm with OK and wait for the `PMReportPage`. Backing out twice takes me to the main screen. There the count shown right after the "Outbox" label should be "1", and the server should still hold "Replace bag filters F7 and check the belt." The reconnect goes in a `finally` block, so a failed assertion does not leave later tests offline. After reconnecting I wait for the server description to change and for "Outbox" to disappear. The assertions must pin down both sides: nothing is sent while offline, and the queue drains once back online.

For validation, I tap the `AddFAB` button and then Save with no input. The test expects a "Missing fields" dialog whose message ends with "Work order title". The customer's work order count must stay at 9. That count has to match the seeded store, so I need to confirm the fixture really has nine work orders for `Customers[0]`. Asserting on the store, not only on the dialog, is what proves that nothing was saved.

For sort and filter, I open "My section's work orders" and compare the positions of two known titles in `Screen.Texts`. I don't hard-code the default order. I record whether the list starts ascending and wait for that relation to flip after tapping the first toolbar item. This keeps the test stable if the default sort direction ever changes. The second toolbar item opens the filter. I pick "Overdue" under "Deadline filter" and apply it, then wait for "Repaint classroom A" to drop out. Finally I assert that the radiator-valve order remains and that "1 results" is shown. Relying on toolbar indices is brittle, but the items may have no text to tap by, so I accept it for now.

Edge cases to watch are timing, handled by using `WaitFor` before every assertion rather than asserting immediately, and the connectivity flag leaking between tests. The overdue assertion also assumes the fixture's deadlines put exactly one of the folder's orders in the past relative to the test clock, which still needs checking.